The end-to-end menu tests check the run history and the compendium only up to the character name and the world and enemies pages. Nothing checks that a past run lists the skills it took, that the compendium's weapons page marks a weapon found in a run, or that the skills page marks a skill taken in a run. Reaching the skills page from the pause menu is not checked for thrown exceptions either. I want these screens covered so that a broken skill card, a wrong unlocked state or a crash while moving between tabs fails a test instead of reaching players.

The run history test saves two runs, "Older" and "Newer", opens the history screen, and checks only that the first pooled element shows "Newer" in its `_characterNameText`. The compendium tests open the characters tab and confirm the first enemy is locked. The `SanctuaryFound` helper starts a run, moves the hero onto the sanctuary and returns the world category, and the pause-menu test checks that the sanctuary entry is unlocked, selected and seen, and that its description text is right. Skills and weapons are never touched. That is probably because the host scene did not give these screens enough to work with. The run history elements had no skill cards, and the skills generator prefab was built bare, with no skills pool for the compendium or run history to read configs from.

The scene side is handled in the other file. Each history element gets six `S_UI_RunHistorySkillCard` children under `_skillCards`. The skills generator now carries real configs: Frostbite in the Cryomancer group, Necrosis Aura, and two passives. My part is to make the tests use this.

For run history I will not play a run to get skill data. I add one skill to the newest saved run, built with `S_SkillsGenerator.GenerateSkillOfType(SkillType.Frostbite)` and wrapped in `S_RunSkillData`. This keeps the test quick and fixes exactly which skill is expected. After that, the first element's first card should read "SkillName_Frostbite", and the second card should be inactive, because the run has one skill. The inactive second card is the edge case that matters: it pins down that cards are hidden past the skill count, not left over from the pool.

For the compendium, the skill has to come from play, since unlocking goes through the run. So `SanctuaryFound` also sends the console command "addskill Frostbite" right after starting the run. Every caller of that helper then has the skill, which does no harm to the world assertions. On the main-menu compendium, two more NextSubTab presses after the enemies tab should land on the weapons page. There, element 2, the run's sword, should be unlocked while element 0 stays locked. The description should show the sword's tier-1 name with the locked-weapon line and its number, "4". I take that text as it comes out and do not reason further about what the number counts.

In the pause menu, I move from the world page down and across two sub-tabs and down again to reach the skills category. I find it through `world.transform.parent`. The first skill entry should be unlocked and the second locked. The description should read the Cryomancer tier-1 group name with the locked-skill line ending in "2". UI navigation can throw inside input handlers without failing the simulated press. So while those four presses run, I hook `Application.logMessageReceived`, collect the log types, and unhook in a finally block so later tests are not affected. Then I assert that no `LogType.Exception` was logged. Checking only the final state would miss a crash part-way that still leaves a page visible.

The existing return-to-main-menu and resume checks stay as they are, so each test still ends in the same context it did before. What the new assertions pin down is the skill card contents and the hiding of unused cards, the unlocked and locked split on both new pages, the exact description strings, and navigation without exceptions.